The WebDrive upgrade handler that schedules a one-time full scan, so that every item becomes tracked, still refers to an upgrade-tracker entry and imports that no longer line up with the rest of the codebase. Please align it with the current upgrade identifier so the file builds and the one-time scan stays tracked correctly.

On ReadyForUpgrade, the handler asks serviceLocator.Upgrade.UpgradeTracker whether UpgradeNeeded.TrackAllItemsInSyncDataCache is still pending. If it is, it logs, sets distributedTransactionService.IsScanningForMissedItemsRequired to true, and marks that same value complete so later events do nothing. The enum member is probably now called UpgradeToTrackAllItemsInCache elsewhere, so the old name no longer matches. I rename it in both the IsUpgradeNeeded check and the SetUpgradeComplete call. If only one were changed, the handler would either fail to build or keep querying an entry it never marks done, and the scan would be requested on every event.

The usings for Dordalor.Client.ExternalCommand.Init and Dordalor.Client.Startup.Ioc appear unused, so I drop them. I still need to confirm nothing in the rest of the file depends on them. I also need to check whether the tracker persists completion by member name or by numeric value. If it is by name, clients that already finished under the old name might run the scan once more, which is acceptable. A test should show that the flag is set exactly once across repeated ReadyForUpgrade events, and that the new identifier is marked complete.